Two faults in the configuration tool. A text setting that contains a space, such as filter weeks "2 6", cannot be read back from a saved configuration file. A timer level or mode box left with no choice is copied into the schedule as an invalid value. Both should work: spaced texts load intact, and empty boxes count as off.

When loading, the configuration line is split into parts, and each part after the first is cut at its '=' into a key and a value. A text value with a space produces a part with no '='. IndexOf then returns -1, and Substring(0, -1) throws, so the load fails. I treat such a part as a continuation of the previous one: I glue it onto parts[i - 1] with a space and parse again. The key then gets the full text and overwrites the shorter value stored for it one step earlier. Because the earlier part has already been glued, values with several spaces chain correctly. I keep this to i > 1, so a first pair with no '=', as in "hello world", still fails as before. A test needs to check that failed loads leave the spaced text alone, and it must reset the box afterwards.

In the timer copy, SelectedIndex is -1 when a combo box has no choice. That -1 goes straight into wsu_mode and wsu_lvl. The timer data holds one digit per mode and level, so -1 does not fit. Clamping to 0 with Math.Max stores "off" for these boxes. I do this instead of refusing the dialog. A test should clear one level box and then expect 0 in the ticked zones and days.